Component items in the PCB assembly drawing only carry their designator label. Each board component also has a parameter label (display-settings insertion 0) that users expect to see on the drawing: whether it is shown, which parameter it displays, where it sits and what colour it is. Today none of this is held on the drawing item, so it cannot be shown. Because it is not part of the item's internal data, it would also be lost across undo/redo and copy. The item should keep these settings and be able to reach its matching board component.

The component element item holds the designator, geometry source, reference-marker display mode and a transform matrix. All of these travel through GetInternalData and SetInternalData via a nested internal-data class. That is probably how undo, redo and copy snapshot and restore the item. The item has no notion of the parameter label, so anything that wants to draw it or let the user edit it has nowhere to keep the state.

I'll add four plain properties: ParameterVisible, ParameterName, ParameterLocation (reusing DesignatorLocation, since the label is placed the same way the designator is) and ParameterColor. These mirror insertion 0 of the component's display settings. I could store them as a nested element item, like DesignatorElementItem. But the parameter label has no independent geometry on the item yet, and flat properties are cheaper. Every property must also be copied in both directions through the internal data. Otherwise an undo would silently reset the label, so the internal-data class gains the same four fields.

Callers will also need the board-side component to read the actual parameter value or default settings. I'll add FindDrawingComponent, which casts Parent to IAssemblyView and walks BoardData, then Assembly, then DesignatedComponents. It looks up the component by Designator with TryGetValue. Any missing link returns null rather than throwing: a parent that isn't an assembly view, no board data loaded, or a designator absent from the board. Callers must handle null. If Designator itself could be null, the dictionary lookup would throw. That still needs a look at how Designator is set, but a component item should always have one.

Other code must populate these properties from the board's display settings when items are created, and actually render the label. Those sit in other files and need checking. Tests should check that a round trip through GetInternalData and SetInternalData preserves all four values, and that FindDrawingComponent returns the matching component when board data exists. They should also check it returns null when the parent has no board data or the designator is unknown.